Nearly every test builds a MainViewModel from the Device test fixture, then immediately runs the connect command and often the switch-mode command by hand. This is repeated everywhere and easy to get out of order. Tests should instead get an already connected encoder from one fixture call, optionally already in Program mode.

Today the Device fixture's CreateMainViewModel only constructs MainViewModel with the reader, stores and StatusUpdate. Every caller then runs ConnectDeviceCommand.Execute(null), and the Program-mode tests also run SwitchModeCommand.Execute(null). I want one fixture method that builds the view model, connects it, and switches to Program mode when a programMode flag (default false) is set. It returns the view model ready to use. I am not keeping the old factory next to it, because I know of no test that needs an unconnected view model, and a second entry point would bring back the same repetition.

One edge case is timing. A few tests attach handlers, such as analyze.CountChanged, before connecting. Those handlers now get attached after connect has already run. That probably only matters if a count change fires right away, so those callers need a check. Every caller has to move to the new method. While I am in the program-mode test, I am also replacing the instant IsAlive check on the status thread with a Join(1000) wait. The tests should still confirm that connect works and that the Program view becomes active.